In GroupView, every bindable-property change callback casts the incoming BindableObject to a local named `gridView`. This covers the title, auto height, no margin, separator visibility, shadow, inner margin, title margin, favorite, title alignment, light title and keep-brush handlers. The object is a GroupView, not a grid, so the name misleads anyone reading or changing these handlers. It also clashes with real Grid usage nearby. I want the local names to say what the objects are, with no change in behaviour. Every callback should still forward to the same setter as before.

Each static property-changed handler in GroupView follows the same pattern. It pattern-matches `bindable is GroupView gridView` and then calls the matching instance method on it: SetTitle, SetAutoHeight, SetNoMargin, SetSeparatorVisibility, SetHasShadow, SetInnerMargin, SetTitleMargin, SetIsFavorite, SetTitleAlignment, SetLightTitle, or SetBrush for OnKeepBrushChanged. The logic is fine. The problem is only the name. `gridView` suggests a Grid or a grid-like view. The handlers were probably copied from a grid-related control and never renamed. That matters in a codebase where GroupView instances often wrap an actual Grid through their View property.

The fix is to rename the pattern variable to `groupView` in all eleven handlers. I'm keeping the pattern-matching form. I'm not switching to a hard cast or to `as` with a null check, because the `is` pattern already skips anything that isn't a GroupView, and changing that would alter behaviour in a pure readability pass. I'm also not merging the handlers into one generic callback that takes a delegate. Each BindableProperty names its own propertyChanged method, and one small method per property is easy to follow. The local name is the only thing that is wrong.

Edge cases are minimal. Each pattern variable is scoped to its own handler, so renaming it cannot collide with another local. I still need to check that no member of GroupView is already called `groupView`. Even if one were, a local would just shadow it inside the block, and the block refers only to the local. The handler names stay as they are, including IsSeparatorVisibleChanged, HasShadowChanged and IsFavoriteChanged, which lack the On prefix. The BindableProperty declarations refer to these handlers by method name, so renaming the methods would mean editing those too, and that is outside this pass.

Related naming cleanup belongs in the same effort. In TutorialView, the nested template classes have unclear names (`aj`, `al`), which I'm renaming to TutorialTemplates and BigPartTemplate. The GroupView local there is called `the_Grid1` even though it is a GroupView, so it becomes `cardGroup`. Its Grid.SetRow, Grid.SetColumn, SetDynamicResource and Children.Add calls must all use the new name. It should be worth a search for other places that misname GroupView instances. I'll also check whether anything else refers to the old nested class names, since renaming them breaks those references.

Because nothing behavioural changes, the key check is that the project compiles and the handlers still run the same setters. A useful test sets each bindable property on a GroupView, for example Title, HasShadow and IsSeparatorVisible, and confirms the visual state updates as before. A second test should confirm that a callback invoked with a non-GroupView bindable still does nothing.